Window lookups should honour both the fuzzy-title setting and the minimized-windows setting from the runtime context. Right now the window search options built from that context use member names that no longer match the options type, so the mapping needs to be brought back in line.

Today `GetWindowSearchOptions` starts from `WindowSearchOptions.Default`. It ORs in `FuzzyTitle` when `ApplicationRuntimeData?.EnableFuzzyTitle` is true, treating a null runtime data as false. It ORs in `RestoreMinimizedWindows` when `context.EnableMinimizedWindows` is set. The options type probably now names its empty value `None` and its flags `EnableFuzzy` and `EnableMinimizedWindows`. I want to keep the same shape: start from the empty value, then add each flag only when its setting is on. A rename is enough, and restructuring isn't needed. The null-coalescing on `ApplicationRuntimeData` stays exactly as it is.

The OR-with-empty branches only work if `None` really is zero and the two flags are distinct bits. I still need to check that in the enum. Other callers that used the old member names probably need the same update and still need a look. A test should cover all four combinations of the two settings. It should also check that a null `ApplicationRuntimeData` never adds the fuzzy flag, and that both settings off give exactly `None`.